The catalog command "目录.批量清空工程信息" (batch clear project information) is meant to let a user pick several of the project's catalogs in one window and clear their project information in one go. At the moment it cannot be relied on to do that. The catalog model and the workspace lack pieces the batch window needs. Opening the command on a project should show a window listing that project's catalogs so they can be checked. Cancelling that window must leave every catalog's custom properties exactly as they were, so nothing is lost by looking.

The batch clear window works over the workspace and the catalogs' custom properties. Right now `GcCatalog.Props` hands out a live cast of `DefPropItems`. Anything that deletes properties while reading that sequence would be changing the list under its own enumeration. There is also nothing on the catalog to add or delete a custom property by name. The workspace's `Barolo` still returns the `Document`, while the value mementos want the history. So I am filling in what the window relies on. `Props` becomes a copy, and I add `AddProp`, `DeleteProp` and `GcBbfl` (the non-empty values by name). On the workspace I add the user settings, the catalog view accessor and commit/reset hooks. On the catalog view I add the Yes/No confirmation and a row refresh.

The test should pin down the user-visible promise rather than the internals. It builds a project, gives the unit catalog a custom property "工程特征-层数" with the value "6", and runs the command through `WorkspaceRunnerTests.Run`. The window is modal, so a timer driven every 50 ms looks for an open modal `BatchDeleteCatalog`. A `found` flag stops it acting again once the unit's node has been found. It then finds the `tvCatalog` tree, checks the unit's node and presses `btnCancel`.

The tree nodes carry their catalog in a Tag object. That object's type is probably not reachable from the tests, so the node is found by reading a `Catalog` property through reflection, recursing into child nodes. The assertions are that the command reports success, that the unit was in the tree at all, and that the property still reads "6" after cancelling. The view is closed in a finally block so a failure does not leave the workspace open for later tests.